Companions in the pet window stop at their top level. A pet such as the Green Crane at Lv.3/3 has nowhere to go, although its row names an advance sheet that it should move into for a fodder pet, a spirit herb and money. The mount window lists the mounts, but clicking one does not make it the active mount. Both flows should work end to end, and the in-world companion tests should cover them. The existing tests should keep passing whether or not the crane has already advanced, because every test shares one world.

Today the companion tests assume a fixed roster. `ChooseTheFightingPetAndSeeItsTooltip` and the upgrade test look for "Green Crane" at "Lv.3/3" with the quality-2 name style. The `Choose` helper waits for `TipNameLv2` when the name is Green Crane and for `TipNameLv1` for anything else. The feeding test uses the Lv.1 White Fox as fodder and expects 20 experience on the fighting fox. None of this exercises advancing a pet or choosing a mount, and those are the two features I am building.

The tests run against one `InWorld` fixture, so the character's state carries from one test to the next, and xUnit does not promise an order. Once the new advance test has run, the Green Crane is gone. The same pet now has the `blue_crane` sheet, shows as "Blue Crane" at "Lv.1/20", and uses the quality-3 name style. Any test that still hard-codes the green crane would then fail or pass depending on run order. I could reset the world between tests, but the fixture is shared on purpose. The cheaper fix is to let each test ask the server which crane it holds. A small helper checks `Find("blue_crane", 1)` and returns the name, the level label and the quality. The tooltip test and the upgrade test then build their expectations from those values. `Choose` also needs a mapping from Blue Crane to `TipNameLv3`.

There are edge cases in the string handling. The tooltip's `l4` shows only the level number, so I take the single character at index 3 of the level label. That gives "3" or "1", which is correct only because both levels are one digit. `Substring(3)` gives "3/3" or "1/20" for the pet bar. The final assertion on the active pet has to pick `green_crane` at level 3 or `blue_crane` at level 1, following the quality.

Advancing consumes a White Fox, so the feeding test can no longer count on the Lv.1 fox still being there. I switch its fodder to the Lv.2 White Fox. That doubles the expected experience to 40/200 and the expected `fox.Exp` to 40, and I raise `AddMoney` from 10 to 20 to cover the feed. The advance test itself adds 100 money and selects the Green Crane. It checks that the button reads "Advance" and opens the upgrade window. There it expects the `jinhua` page to show the Blue Crane in quality 3, with 8 for the second attribute. It confirms the affirm dialog if one appears. Then it pins down the result: the crane's `Sheet` becomes the `blue_crane` row id, the pet count drops by one, money drops by exactly 100, and the bar shows "1/20". At the end it chooses the fox again, so the later tests start from a known fighting pet.

Nothing on the screen opens the mount window. The test reaches it through the GM command `shwin PMo_Mount on`, typed on chat tab t7, and closes the chat if it is still open. It waits for "White Tiger" and "Brown Horse", clicks the tiger, and expects the "(active)" suffix and `ActiveMount` equal to 1. Then it closes the window.

The server side has to change as well. It needs the advance request, which checks top level, takes the fodder and charges the money, and it needs the mount-active message. The upgrade window's advance page also has to be filled in. I still need to look at where the advance cost and the `PetRowByPath` lookup live, and confirm that mount index 1 is the White Tiger.